Two bugs in the bitmap font class. First, disposing a font and then letting the finalizer run, or disposing it twice, throws a NullReferenceException, so teardown can crash. Second, the measured text bounds come out wrong because each character's width is taken from the previous character. Both cleanup and measurement should be correct.

Dispose is called both explicitly and from the finalizer. The comment already says so. The first call disposes tex and sets it to null, and the second call then dereferences null. I'll guard the tex.Dispose call with a null check and keep the null assignment and GC.SuppressFinalize as they are. That makes repeated calls harmless without adding a separate disposed flag.

In the draw loop, pos.X is moved to pos.Right and then bb.Right is compared against pos.Right. But pos.Width still holds the previous glyph's width at that point, because it is only updated afterwards from widths[c - charLow] * xscale. So the bounding box uses the last character's width, and the final glyph's width is never counted. Moving the width assignment ahead of the bounds check fixes this, and the quad drawing still sees the same width. A test should check that calling Dispose twice doesn't throw, and that the bounding box width for a known string equals the sum of the scaled glyph widths.